The image grid should show three images on each row, but the width setting meant to do that has no effect on the layout, so rows do not get sized as intended. Each grid item should take about a third of the row width, giving three per row.

Right now GridImageTemplate builds a tappable image, gives it a relative FlexBasis of 0.333, fixes its height and width at 110 with a margin, and then wraps it in a StackLayout that the template returns. The existing comment already admits the problem. The FlexLayout only lays out its direct children, and here that is the StackLayout, not the image. The attached basis on the inner image is ignored, and the row item falls back to default sizing. So the three-per-row intent never takes effect.

The fix I prefer is to set the 0.333 relative basis on the StackLayout and drop it from the image. I keep the wrapper because it probably exists for a reason elsewhere, such as tap handling or future content. The image keeps its 110 size and margin inside the stack. I'll rewrite the comment so it says the basis belongs on the wrapper. A check should confirm the basis sits on the returned stack and that three items fit on a row.